When the player gains enough experience at the top of the level list, the player's level can go one step past the last level. Then it points at no entry, and `fullLevel` never stays true. The level should stop at the last defined level.

Right now, when `playerExp` reaches `prop.Value.exp`, the level is raised by one and clamped to the range 0 through `levelList.cfgs.Length`. But `cfgs` is indexed from zero, so the highest valid index is `Length - 1`. With enough experience at the last level, the clamp still allows `Length`. That is an out-of-range index for whatever reads the config for the current level, probably including `prop`. The `fullLevel` check, `l == levelList.cfgs.Length-1`, also turns false again once the level moves past that index. The fix is to clamp the upper bound to `Length - 1`. That matches the existing `fullLevel` comment and condition.

Only one level is still gained per change, and I'm keeping that. A test should pin down that the level never goes past `cfgs.Length - 1`, even when experience keeps crossing the threshold at max level. It should also check that `fullLevel` stays true from then on.